Once the undo history fills up, undo stops behaving properly. Each time the oldest step is dropped to make room, the history is shifted by one place, but the most recent slot's contents are not carried down with it. One saved state then appears twice and another is lost, so stepping back through a long editing session repeats a map state or skips one. The floor that undo returns to can be wrong in the same way. Dropping the oldest entry should keep every other saved state, in order and with nothing duplicated.

Undo_AllReturn drops slot 0 of every undo array by copying each slot onto the one below it. Its loops run z from 0 to Undo_kaisu - 2 and read from z + 1, so the highest slot read is Undo_kaisu - 1 and the highest slot written is Undo_kaisu - 2. The summary comment already admits the result. Slot Undo_kaisu - 1 keeps its old contents and now also sits in Undo_kaisu - 2. Slot Undo_kaisu is never read. The same bound appears in every block: the two wall arrays, floor, space, object, text, the message arrays, the message index, and Undo_EditFloor.

I believe the history holds slots 0 through Undo_kaisu, so the shift has to reach the top slot. If slot Undo_kaisu is a live entry, leaving it out loses that state and doubles the one below it. The fix is to let z run to Undo_kaisu - 1 in every loop. Then the top slot is copied down into Undo_kaisu - 1 and only the oldest entry disappears. After the shift the top slot still holds its old data, but it lies past the entries still in use. The caller probably writes the new state there or just below it, and I still need to check which slot it writes and how the undo position counter moves when the history is full.

The other fix the code suggests is to leave the loops alone and have the caller store the new state one slot lower. That would make slot Undo_kaisu dead storage and cut the history short by one, and the doc comment would still describe a duplicate. Changing the bounds matches how the arrays seem to be sized and keeps all blocks consistent. The one hard requirement is that every array involved, Undo_EditFloor included, is declared with a first dimension that reaches Undo_kaisu. Otherwise the z + 1 read fails at the new top of the loop. I need to check each declaration before changing the bound.

The inner loops stay as they are. Only cells within the current map size move: map_max_x + 1 for the vertical walls, map_max_y + 1 for the horizontal walls, and MessageDataMax for messages. Cells outside that area are not shifted, which is the existing behaviour and not part of this problem. The message block copies Undo_MessageData together with both coordinate columns of Undo_MessageDataXY. Its bound has to change along with the others, or messages would fall out of step with the map. The summary comment also has to be rewritten so it no longer describes a duplicated slot.

A test should make enough distinct edits to overflow the history, each leaving a different mark. It should then undo repeatedly and check that each step restores the previous state in turn, with no state repeated and none skipped, down to the oldest one kept. It should cover map cells, messages and the floor that undo returns to, so that a block left with the old bound shows up. The new edit tests, with their per-floor snapshots, are probably the right place for it.